In the code that reads a VRT-style mosaic description, the local variables holding the root and band "subClass" attributes are named `mosaic` and `banked`. These names mislead readers about what they hold. Rename them to say what they are, with no change in behaviour or error messages.

The reader checks the root element for a "subClass" attribute and throws Unsupported naming its value when one is present. It later does the same for the band 1 element. The attributes currently land in `mosaic` and `banked`. `mosaic` is the worst of the two, because the error it feeds says the reader only handles "a plain mosaic". So the variable called mosaic is exactly the case that is not a plain mosaic. I'm renaming them to `subClass` and `bandSubClass` to match the attribute each one holds. That also fits the comment above the first check.

This is a pure rename. The conditions, the Unsupported calls and the message text stay exactly as they are. I still need to confirm that `subClass` doesn't clash with another local or field in that method's scope. No new test is needed. Existing tests that feed a warped dataset or a band with a subClass should still see the same Unsupported messages.